In the DK50018 module, opening a saved configuration's actions screen does not give a working page. Users need that screen to rewrite the configuration to the board, edit it, preview its bindings, remove it or close it.

The module's container setup registers every DK50018 page for navigation under its DK50018ViewType key. The ConfigurationActions entry uses the bare name ConfigurationActionsPage. With the usings in this file, that name probably resolves to a different type than the page I want, or is ambiguous. So the registration either fails to compile or binds the wrong view to ConfigurationActionsViewModel. The view model also lacks a constructor that wires its commands. I plan to give it one, taking the navigation service, app events, dialogs, the configuration collection and the DK50018 state, and the page has to reach that view model through this registration.

I will fully qualify the view as FENROREN.Views.ConfigurationActionsPage in the registration, rather than add a using that could shift the meaning of other page names in the same block. The other registrations stay as they are. Whether the other ConfigurationActionsPage type should be kept still needs a look. A test should navigate to ConfigurationActions and check two things: that the resolved page is that type, and that its binding context is ConfigurationActionsViewModel. It should also check that Edit goes to OutputConfiguration or SignalParameters when the configuration holds Custom items, and to PresetConfiguration when it does not.